Choosing "Images" from a camera vehicle's menu leads nowhere, because the app has no image pages. Users should be able to list the vehicle's camera images. Opening one should show its details and its location on the map. They should also be able to edit an image and save the result as a copy, with the original kept.

The navigation registrations in the container set up pages like DevicePlaybackPage, VideoCloudPage and ExportVideoPage, but no image pages. So "ImageManagingPage" from the vehicle menu's Images entry has nothing real behind it. The vehicle list test even stubs it with a placeholder page. The image list and its view model, the detail view model (CameraDetailViewModel) and the editor view model (ImageEditorViewModel) all need to exist. Each must also be registered under the name the other code navigates to. CameraDetailViewModel already navigates to "ImageEditorPage" by that string.

I pair ImageDetailPage with CameraDetailViewModel explicitly, since the convention-based name would not match. The placeholder stub in the vehicle list test goes away, and that test should expect ImageManagingPage itself. A new test should open the list and check the channels and times. It should then tap the second image and check the detail's channel, position string and pin latitude. Finally it should save in the editor and confirm the copy has the same bytes as the downloaded file but a different path.